The actor code in this file does not build cleanly alongside the wider cleanup of message types and namespace imports across the game project. It should compile again, and the dizzy-effect positioning and dust spawning should keep their current behaviour.

The dizzy effect is placed with a target-typed `new(pivotValue.X, Position.Y, Position.Y - pivotValue.Y)` passed to `_dizzyFX.SetPosition`. The compiler probably cannot infer the type there, either because `SetPosition` has more than one overload or because of the language version, so I'll spell out `new Vector3(...)` with the same three components. This leaves the effect's position unchanged. The file also probably refers to a type that lives in `CalteRia.System`, so it needs that import. Other files in this pass are getting similar namespace imports.

`SpawnDustFX` requires all four arguments today. Call sites that pass only the two animation names probably expect usual values, so I'll give `yOffset` a default of -0.1f and `inheritFlip` a default of true. I could add an overload instead, but optional parameters keep one method. Callers that pass explicit values are unaffected. I still need to check that the defaults match what the short-form callers expect. The main check is that the project builds. It would also be worth confirming that dust still spawns 0.1 below the actor's Y when the default is used.